Cloning a test case drops the full SCELL2 band label. After a clone, `SCELL2BandID` no longer holds the complete label such as "LTE_B41 B41", and the copy differs from the source. Clones should keep the full SCELL2 band label so copied test plans stay correct.

Clone builds the copy by calling the `TestCase` constructor with the plan values. For the primary bands it passes the full-label fields, such as `AggBandID` and `VicBandID`. For SCELL2 it passes `SCELL2Band` instead. The constructor probably strips the label prefix from that argument. The test expects `SCELL2BandID` to be "LTE_B41 B41" and `SCELL2Band` to be "B41", so the constructor argument has to be the full label. Passing the short "B41" probably leaves the copy's `SCELL2BandID` holding only "B41", which loses the prefix and breaks round-tripping.

The fix is to pass `this.SCELL2BandID` in that constructor position, which matches how the other band IDs are passed. I could patch up `SCELL2BandID` after construction instead, but that would duplicate the derivation the constructor already does. The test should build a source with `scell2band: "LTE_B41 B41"`, clone it, and assert that `SCELL2BandID` equals "LTE_B41 B41" and `SCELL2Band` equals "B41" on the copy. It should also assert that `Comparable` still holds between copy and source.